The fall-management cue mapping in the Faraday adjustments still switches on the old fall-indicator IDs (FallManagementManualEmergencyDetected, FallManagementAutomaticFallDetected, FallManagementFallDetectionCanceled). Those IDs no longer line up with the current indicator naming. As a result, the sent, received and cancelled cues may not resolve to their memory type or enable-parameter name. These lookups should work again with the current IDs.

There are two switch statements here. The first maps a fall-management indicator ID to a memory type: the manual-emergency case gives Global2, the automatic-fall case gives Global4, and the cancelled case gives Global3. The second maps the same three IDs to the enable-parameter names "FallManagementAlertSentCueEnabled", "FallManagementAlertReceivedCueEnabled" and "FallManagementAlertCancelledCueEnabled". The indicator IDs across the project are being renamed. For example, the alert-cancelled frequency adjustment now passes IndicatorID.FallManagementAlertCancelled instead of HEMI. So these case labels have to follow the new names, or they will probably stop compiling or stop matching.

The fix is to swap the case labels for FallManagementCallEmergencyContact, FallManagementFallDetected and FallManagementAlertCancelled. Each memory type and each parameter string stays exactly as it is. I pair the IDs by meaning: calling the emergency contact is the "sent" alert on Global2, a fall detected is the "received" alert on Global4, and the cancelled alert is on Global3. The sent and received frequency adjustments now pass AlertSent and AlertReceived, not these fall IDs. I still need to check whether those IDs also reach this switch, or whether they go through the default branch. A test should assert the three ID-to-memory-type pairs and the three ID-to-parameter-name pairs.